The import code that reads fabrication XML into Revit has misspelled identifiers scattered through it: a connector manager helper whose name is garbled, loop counters spelled "numChilden", a flag spelled "useFirsCreatedFamilyInstance", and parameter names like "cuveType", "newFirstCconnector" and "dimMappng". These make the file harder to read and to search; anyone looking for "curveType" or "Connector" misses the misspelled versions. Please fix the spellings throughout this file so the names read correctly and match the Revit types they refer to. Import behaviour must not change.

The file works, but many local names, parameters and one private helper are misspelled. The helper that returns a ConnectorManager for a straight run or a family instance is called GetConnectionManger. It is both a typo and the wrong noun, since it returns a ConnectorManager. Several methods count XML children into numChilden. The flag for flexible runs and fallback fittings is useFirsCreatedFamilyInstance. CreateMEPCurve has an out parameter newFirstCconnector and a local newSecoundConnectorOrigin. CreateFlexCurve takes cuveType. The dimension loop calls its variable dimMappng. None of this is a bug, but it slows down reading and grepping.

I am renaming each one to the plain spelling. The helper becomes GetConnectorManager, which matches its return type. I am choosing that over GetConnectionManager because the rest of the code already talks about connectors: FindConnector, getFirstConnector, ConnectorSet. The other names simply become numChildren, useFirstCreatedFamilyInstance, newFirstConnector, newSecondConnectorOrigin, curveType and dimMapping. I am keeping the renames strictly mechanical, with no reordering or logic edits, so review is easy and behaviour stays the same.

Scope matters here. GetConnectionManger is private, so its callers must be in this class; I can see two of them in the connector-linking code and will update both. The renamed locals are confined to their methods. The parameter renames are on public methods, though: the ref parameter of InsertFitting, the out parameter of CreateMEPCurve and the parameter of CreateFlexCurve. Positional callers are not affected, because C# binds arguments by position unless they are named. A caller in another file using named arguments, such as cuveType: or newFirstCconnector:, would stop compiling. I still need to search the project for those old names before finishing. If any turn up, they must be updated in the same change.

There is also a scope point in CreateFlexCurve. ReadMEPCurveItems already has a local called curveType and passes it in. Giving CreateFlexCurve's own parameter that name is fine, since they are separate method scopes. I need to confirm that CreateFlexCurve's body declares no local named curveType, because that would clash with the renamed parameter. Likewise, numChildren appears in several methods, including one nested block that loops with j. Each declaration sits in its own method or block, so the names will not collide. I will check that nothing nearby already uses numChildren.

useFirstCreatedFamilyInstance is worth handling carefully because it controls behaviour. In ReadMEPCurveItems it is set for FlexDuctType and FlexPipeType. It then decides whether the connector offset is taken from c0 or c1, and whether the curve is moved at the end. In ReadFamilyItems it is set for certain numeric part types and is checked together with cabletrayCapPort. InsertFitting resets it through its ref parameter and sets it true on the fallback path. Every read and write has to move to the new name at the same time. If one is missed, the code would either fail to compile or, worse, bind to a different variable. A compile error is the likely outcome, which makes this fairly safe to get right.

For verification, the main check is that the project compiles with no remaining references to the old spellings, so I will grep for each of them. Behaviour should be identical. A useful regression check is an import that exercises flexible duct and pipe runs, fittings that take the fallback path, and the dimension-mapping loop, with the resulting connectors and element positions compared against the current output. Nothing here should depend on identifier names at runtime, but I will also check that no reflection or string lookup in the project mentions these names.